The scanner debugger window slows down and grows without bound while a scan is running. Every logged event is kept forever, and every event, stat or image posts its own redraw to the window's thread, which rebuilds the whole event text each time. When the scanner keeps processing frames with no code in view, the log and the queued redraws pile up faster than the window can paint them. The window should keep only a recent tail of the log and should stay responsive during long scans.

Today SpyWindow's AddEvent appends a timestamped line to the events list and then calls RefreshView. The list is never trimmed. RefreshView bails out if the form is disposed or has no handle, and otherwise marshals itself with BeginInvoke when called off the UI thread. On the UI thread it takes the lock and rewrites EventsTextBox.Lines from the whole list, then scrolls to the end. That gives two costs. The text grows with every event, and a burst of events from the scanning thread queues one full redraw per event. A scan that keeps going without finding a code produces exactly that kind of steady stream.

I'll cap the log with a MaxEvents constant of 500 and drop the oldest entry under the lock whenever the count goes over it. I'll also merge redraw requests. A refreshPending flag, read and set under the same lock, means only one BeginInvoke is ever queued at a time. The new Redraw method clears the flag inside the lock before it reads the data, so anything added after that point queues a fresh redraw and is never lost. A simple throttle or timer would also bound the work, but it adds delay and something else to dispose. The flag keeps updates immediate.

RefreshView now always goes through BeginInvoke, even on the UI thread, so the UI thread also gets the deferred, merged path. The disposed and handle checks move inside the lock alongside the flag. A redraw queued just before disposal is a possible edge that probably still needs a look. A test should pin down that the log keeps only the last MaxEvents entries and that a debugger left running over many processed frames still shows its image captions.